The frame-summing loop wraps the `ReadImage` call in a try/catch that catches every exception and immediately rethrows it. It adds nothing and makes the loop harder to read. Read failures should still reach the caller unchanged, but without the empty wrapper.

Inside the loop, each frame number is `_startFrame + i`. The code calls `_imageFileAccess.ReadImage` to fill `trfDateTime` and `trfFrameData`, then adds the data to the sum under `_lockObj`. The read sits in a try block whose catch (Exception) only does a bare `throw;`. That catch logs nothing, wraps nothing and cleans nothing up, so it behaves the same as having no handler. The comment says a failed read goes to the caller so that no stale or missing frame data is summed. I want to keep that guarantee and make it plain. I'll call `ReadImage` directly and keep the comment just above the call.

I'm not swapping the bare rethrow for `throw ex` or a wrapping exception, because either one would change the stack trace or the exception type that callers see. A failure still leaves the loop before the locked add, so nothing partial gets summed. A test should make `ReadImage` throw on some frame and check two things: the same exception type reaches the caller, and the running sum has no contribution from that frame.